The data library's settings (the OmniData path and the encrypted UserID and Password) are read from Database\Dalriza.ini under the program's own folder. They belong to the product as a whole. They should come from DALRIZA.INI in the machine's shared data folder, so every program on the machine sees the same settings.

Today GetDalrizaIniFile joins AppPath, "Database" and "Dalriza.ini". The settings therefore live beside this one program's install, and a second product program on the machine has its own copy. I am moving the file to the shared data folder. I build the path from GetCommonApplicationDirectory, which the OmniScan backups already use, and not from a fresh Environment.GetFolderPath call. That way both stay in one place. That helper now asks CUtility.GetDirectoryCommonApplicationData instead of asking for SpecialFolder.CommonApplicationData directly. Probably the reason is that CUtility's answer can be pointed elsewhere, for example through XDG_DATA_DIRS on non-Windows systems. That needs a look to confirm.

The file name becomes upper-case DALRIZA.INI, which matters on case-sensitive file systems. The summary comment on CVTMDIMain has to describe the new location. The COmniDataFolder test fixture must set XDG_DATA_DIRS to its AppFolder and write DALRIZA.INI there. A test should check that the OmniData Path is read from that shared-folder file and not from a Database subfolder.